The FTP handler misbehaves when listing remote files. Its timeout settings are kept separately from the underlying Chilkat FTP object, and the idle timeout is multiplied by 1000 on connect, so callers setting milliseconds get values a thousand times too large. The listing loops also go one index past the last entry. A failed directory read, where the count comes back negative, is treated as an empty folder, and exceptions are only printed to the console. Listings should be correct, timeouts should mean what their names say, and failures should reach the caller.

Right now ConnectTimeout, IdleTimeoutMs and ReadTimeout are plain auto-properties. They only reach ftp when the setup code copies them over, and IdleTimeoutMs is multiplied by 1000 on the way. A property whose name ends in "Ms" should not be scaled, so I'll drop the multiplication. I'll also turn the three properties into pass-throughs to ftp.ConnectTimeout, ftp.IdleTimeoutMs and ftp.ReadTimeout, so a value set after setup still takes effect and reading the property returns what the component actually uses. The existing assignments in setup then just write the value back to itself, which does no harm. I still need to check callers that relied on the seconds-to-milliseconds conversion, because they will now need to pass milliseconds.

Both listing loops run from 0 up to and including NumFilesAndDirs. That asks GetIsDirectory and GetFilename for an index that doesn't exist, which probably yields an extra empty or bogus entry. Using a strict less-than fixes both loops. NumFilesAndDirs returns a negative number when the directory read fails. The current nFiles > 0 check quietly turns that into an empty list, so in the try-based method I'll throw an ApplicationException carrying ftp.LastErrorText. The catch block only writes to the console and then returns whatever partial list exists. I'll keep the console output but rethrow, so callers see the failure. The second listing method still has no check for a negative count, and it should probably get the same treatment after a look.

Tests should pin down several things. Setting IdleTimeoutMs should reach the underlying object unscaled. A directory with N entries should produce at most N files, with no trailing phantom entry. A failed listing should throw instead of returning an empty list, and callers should be reviewed so they are ready for that exception.